When the "closed invoices should not be posted to the customer account" option (KapaliFaturalarCariHareketeIslenmesin) is on, a closed invoice (TipId 1) is still posted to the customer account whenever a single account entry is written for the whole document. That happens without brand splitting, and also in the single-entry non-dispatch path. The brand-split path already honours the option. Closed invoices should produce no customer account movement on any save path, so balances stay correct.

Today the brand-split branch skips the customer entry for TipId 1 when fenbenixStockOptions.KapaliFaturalarCariHareketeIslenmesin is set. The two single-entry branches do not. Both the no-brand-split fallback and the non-dispatch single-entry posting build entityCustomerHareket from TransactionMasterToCustomerHareket. They only check CariId > 0 and Bakiye != 0 before inserting, so a closed invoice still writes a CustomerHareket and moves the balance. The fix is to add the same condition to both guards: insert only if TipId is not 1 or the option is off. I keep the check at the point of insertion and do not return early, because the code around it probably still does stock work that must happen. Non-closed types and the option being off have to behave as before.

A test should save a TipId 1 document with the option on through each save route (Kaydet, Begin, Islem) and for operation types 1 and 3. It should check that stock still moves (-10 for the item), that no CustomerHareket exists for the IslemId, and that the account balance stays 0.